The test host lets callers open the duplicate-elimination page disabled through an optional `enable` flag, passed down from the test driver to the host form. The option is unused clutter. The host should always show the page enabled, as the real host does, with no such switch.

Today HostForm's constructor takes an optional `enable` argument, defaulting to True, and assigns it to `Page.Enabled` after wiring up the Apply button and calling `Page.SetHost`. Driver threads the same optional flag through its constructor and its `Open` method into `New HostForm(MailboxPath, enable)`. The flag probably has no callers that pass False, so it only adds surface and lets the test host drift from real host behaviour. I'm removing the parameter instead of keeping a default nobody overrides, and setting `Page.Enabled = True` explicitly so the enabled state stays visible in the constructor.

Driver has to change with it. Its constructor keeps only the mailbox argument, `Open` takes no arguments, and it builds `HostForm(MailboxPath)`. I'm also making Driver's `Sections` array private, since nothing outside needs it. I still need to search for any test that passes the flag, because those calls would stop compiling. A test should confirm that a freshly opened or reopened page is enabled.